ResolveDvdVideoPreviewFunction falls back to a helper named `cek`, and its doc comment repeats that name. The name says nothing, so readers cannot tell what answers a lookup that misses this package. The fallback should carry a descriptive name in the code and in the comment.

ResolveDvdVideoPreviewFunction takes a function name. If this package has the name, it answers itself; otherwise it returns whatever `cek(function_name)` returns, unchanged. The summary comment calls it the only resolver here that falls back to cek. The behaviour is fine; the problem is only the name. The same unclear short names (`ub`, `bcd`, `bce`, `bch`, `bxk`, namespace `b`) are being renamed across the module, so this resolver's fallback needs the same treatment. I choose ResolveDvdVideoPreviewBaseFunction because it reads as the base lookup that this resolver extends.

The rename has to reach the declaration of `cek` and every other caller of it. Those sit elsewhere in the module and still need a look. The comment here must switch to the new name too, so it does not point at a helper that no longer exists. The change is purely a rename, so a test only needs to check that behaviour is unchanged. A name this package has should still be answered locally. A missing name should return exactly what the base resolver returns, including its failure value.